Two report queries in this form join several SELECTs with UNION, and each branch ends with its own ORDER BY. One is the product list drawn from sales, purchases, posted transfers out and posted credit notes. The other is the list of dates drawn from sales, posted transfers out and posted credit notes. Ordering an inner branch of a union is not valid SQL for the database engine in use, so these reports can fail or misbehave. The queries need to run. The product list should still come back sorted by product name, with each product listed once.

Today strSql for the product list is four SELECT DISTINCT branches joined with UNION. They cover sale/saledetail, purchase/purchasedetail, transferout/transferoutdetail where postinginaccount is true, and credit/creditdetail where postinginaccount is true. Every branch ends with "ORDER by product.pname". The date list works the same way. The sale and transferout branches each end with "ORDER by invdate", and the credit branch aliases creditdate as invdate. RG_OpenDateWiseRs then binds the positional ? parameters as p_Dt1/p_Dt2 pairs, four pairs for the product query.

The fault is the ORDER BY clauses inside the branches. In a UNION, ordering belongs only after the last SELECT and applies to the whole combined result. An ORDER BY in the middle is a syntax error for the engine, or at best meaningless, because UNION removes duplicates and does not keep branch order anyway. The product query already ends with ORDER BY product.pname after the credit branch, so that trailing clause can stay and the inner ones can go.

I could wrap each branch in a subquery to keep a per-branch order, but that achieves nothing, since the union decides the final order. The simplest correct form is to strip the inner clauses and rely on the single trailing one. I'm keeping everything else the same: WHERE conditions, the postinginaccount filters, the branch order and the number of placeholders. The product query still has eight ? placeholders, and they still pair up with the same arguments in the same order, so the RG_OpenDateWiseRs call needs no change.

For the date query, the credit branch continues onto lines I still need to check for a final ORDER BY. The alias "as invdate" is what would let a trailing ORDER BY invdate resolve against the union's column names, so I'll confirm that clause exists rather than assume it. If it is missing, the date rows come back in whatever order the engine gives, and the date-wise layout probably depends on ascending dates. In the product query, the LEFT JOINs can produce rows where pname is null, when a header has no matching detail or product. Those still sort together under the final ORDER BY, the same as before. I'm not changing that here.

A test should cover a period where the same product appears in a sale, a purchase, a posted transfer out and a posted credit note. It should check that the report runs, that the product shows up once, and that the rows come out in product-name order. A second check should run a date-wise register over a month where sales and transfers fall on different days, and confirm each date appears once and in ascending order. I'll also look at whether the test stub that translates the SQL for the tests handles the cleaned-up form.